The skill-list check in the base scene uses the character's image number instead of the character's ID. When those two values differ, the game reports whether a character has learned skills by looking at the wrong character's slots. It should use the character's own data.

The method loads the player's skill data through OGD.SetPlayerSkillData( _charImageNum ). It then scans up to btSKMax (10) slots of OGD.btSK_PL[_charImageNum, i, 0]. A slot counts as a learned skill when column 0 is non-negative, and the first such slot sets isList. The image number is a display index, not the character's identity. Once they diverge, say when two characters share a portrait or the art order differs from the roster order, the wrong row gets filled and read. The skill command could then appear or vanish for the wrong character.

The fix is to pass _charID to SetPlayerSkillData and to index btSK_PL by _charID as well. Both places have to change together, because filling one row and reading another would break it again. I'll still need to check that _charID is set wherever this method is reached, and that the first index of btSK_PL is sized by character ID. The battle scene's skill command likely depends on this. A test should take a character whose ID and image number differ and confirm isList reflects that character's own learned skills.